In the category tree, archived assets, deleted assets and assets in org units the user may not see still show up when they are added as new children. They are only hidden when an existing tree node is being refreshed. Hidden assets should be filtered out in every case. Separately, a node should react when its assigned category changes its own properties, and not only when a different category object is assigned.

In the asset branch of the child-building code, the early returns that skip archived or svDeleted assets, or assets whose OrgUnitID fails Common.DatabaseHelper.CanUserSeeOrgUnit, are placed inside the block that runs only when oldchildren.TryGetValue finds an existing entry under AssetID * 2 + 1. When there is no existing node, the code probably goes on to build a new one, and none of these checks run for it. So a freshly seen hidden asset gets a node. The fix is to move the filtering to the top of the asset branch, before the lookup, so both paths return early. Adding the same checks to the new-node path would duplicate them for no benefit. A null DatabaseHelper or a null OrgUnitID still skips the visibility check, the same as before.

The Category setter replaces _category and raises the event, but it never watches the category itself. I plan to unsubscribe _category_PropertyChanged from the old value and subscribe it to the new one, guarding against null both times. I still need to confirm that _category_PropertyChanged exists with the right signature. Tests should check that an archived, deleted or invisible asset never appears as a node, whether or not an old child existed. They should also check that a replaced category no longer triggers the handler.